Some thermal info retriever code is cluttered. It re-checks for null right after an early null return, has stray double blank lines, and uses a temporary variable that adds nothing. I want it tidied up for readability, with no change in behaviour.

In the name lookup, the method already returns null early, presumably when `thermal` is missing. It then still writes `thermal?.Name.Trim()`, split over two lines. That null-conditional is dead, and it suggests to a reader that `thermal` might still be null at that point. The `?.` only short-circuits on `thermal`, not on `Name`, so dropping it doesn't change anything. A null `Name` would throw from `Trim()` either way. I'll write it as a plain `thermal.Name.Trim()`.

Two places have a double blank line before the return, and I'll remove those. In the projection that builds `ThermalInfo`, the local `reading` is used only once. I'll inline `GetCurrentTemperatureReading(index)?.CurrentTemp` directly. I'm keeping the `?.` there because that method can return null.

Nothing outside this file needs to change. Existing tests should pass unchanged. The points worth pinning down are that a missing thermal still yields null, and that a null reading still leaves `TemperatureInCelsius` null.